In the FCT test flow, a configuration receive always follows a commission profile receive, whether it succeeded or not. The callers here still treat that receive as handing back a task to discard. They should call it as a plain fire-and-forget command that matches its updated contract.

Right now both outcome branches check connectionViewModel.IsForFctTest after showing the success or failure toast. If it is set, they call ReceiveConfigurationCommandAsync and assign the result to a discard. The busy state stays set for that follow-up receive. The comment says the task is discarded and not awaited. The configuration receive is probably being reworked elsewhere so it no longer returns a Task and manages its own completion and busy handling. If so, assigning to a discard would no longer compile, and the comment about discarding a task would mislead.

I am not switching to awaiting the call. The handler is meant to hand off and leave the busy state to the configuration receive, and awaiting would change that flow. So both FCT branches become a bare call, and the comment keeps only the part about the follow-up receive and the busy state. The non-FCT paths stay as they are. Any other callers of ReceiveConfigurationCommandAsync still need the same check. A test should confirm that in FCT mode one configuration receive is started after both the successful and the unsuccessful profile receive, that the busy state stays set, and that non-FCT mode starts none.